The Insert Rest dialog does not keep its own input rules. Its default length, the step for the +/- buttons, the allowed range, the text-entry pattern and the OK-button check all live in the separate InsertRestRules type. To see how the dialog behaves you have to read two places. The Transpose and Divide Note dialogs and the keyboard and view-scale helpers have the same split. The dialog should hold these limits and checks itself, so it can be read and changed in one place, and what the user sees must stay exactly as it is today.

Today InsertRestDlg hands every decision to InsertRestRules. The constructor seeds the box with InsertRestRules.DefaultLength. SetInsertRestText clamps through ClampLength. The +/- handler steps by InsertRestRules.Step. The TextChanged and PreviewTextInput handlers ask IsAcceptableText whether the text may stand, and OK is enabled through CanApply. The dialog's comments already describe concrete behaviour, such as a sixth digit being rejected and empty text disabling OK, but the numbers behind that behaviour sit somewhere else. I want the dialog to carry them itself.

I will give the dialog private constants for the default, the step and the bounds, and a private regex for the text shape. The values I intend are 480 ticks for both the default and the step, a range of 1 to 19200, and the pattern ^[0-9]{0,5}$. Before I commit I still have to confirm that these match what InsertRestRules returns now, because the goal is no visible change. The same move is under way for the transpose dialog (−24..24 with a signed two-digit pattern), the divide-note dialog (2..50, with a 30-tick minimum per piece), IsWhiteKey and the x-to-tick conversion. Doing InsertRestDlg the same way keeps them consistent.

I could keep a thin wrapper type, or give the rules type instance methods. But then the split the task complains about would remain. Only this dialog uses these numbers, as far as I know, so private constants are the simplest choice. I should still search the project for other callers of InsertRestRules before deciding whether that type can go away. Any tests written against it would need to move or be rewritten against the dialog's behaviour.

The pattern and the range do different jobs, and I must keep them apart. The regex deliberately matches the empty string, so the user can clear the box while editing, and it caps input at five digits. Range checking happens separately in TextChanged. If int.TryParse fails, which happens for empty text, OK is disabled. Otherwise OK is enabled only when the value lies between the minimum and the maximum, so "20000" or "99999" is accepted as text but leaves OK off. Typing "0" or "00000" parses to 0, which is below the minimum, so OK is also off. In SetInsertRestText I will use Math.Clamp with the two bounds, so pressing minus from 480 lands on 1 rather than 0, and pressing plus at 19200 stays at 19200. The +/- handler still replaces unparsable text with the default instead of stepping it. The LastChangedText comparison that stops the revert from re-triggering itself stays as it is.

The file needs System.Text.RegularExpressions in scope for Regex, and I need to check that the using directives already provide it. PreviewTextInput keeps testing the text as it would be after the input replaces the selection. It just asks the local regex instead of IsAcceptableText.

A test should pin the initial text to "480". Plus and minus should move by 480, minus from 480 should show 1, and plus at 19200 should stay at 19200. Stepping from empty or garbage text should reset to 480. Empty text and "0" should disable OK, while "19200" enables it and "19201" disables it. A sixth typed digit and any non-digit should be rejected in preview, and replacing a selection should be judged on the resulting text.